When I step through an autosequence and press Start on a selected test, no commands reach the ProSim. The operator is only asked to type readings for a test that never ran on the simulator. Each stepped Start should drive the instrument for that test the way a whole-group run does, and then return it to local.

In the Start-while-stepping path, the handler builds the resource command through ResourceCommand and then throws the result away. It sets up MeasurementNames and TestName and calls DisplayTimer with the test duration. Nothing connects to the instrument or sends the command, so the stepped test is never applied. I'll keep the command string and, if Connect succeeds for the profile and the ProSim8 flag, set IsAutoSequence so the instrument prompts for readings as in a group run. Then I'll call RunTest with the command and duration, PutInLocal and DisConnect. I'm using RunTest rather than keeping DisplayTimer plus some ad hoc send, because that is probably the path a group run already takes. If Connect fails, no test is run or readings requested, and IsDataUpdated still decides whether results are stored.

The test pins the exact command stream: IDENT and REMOTE, then the NSR60 commands and LOCAL for the first test, then REMOTE, SQUARE=2.0, ECGAMPL=1.00 and LOCAL for the second. This shows each Start connects, runs one test and releases the instrument.